In the chat handling of the main window, a thumbnail download for an image attachment takes its size from the chat thumbnails control. A new incoming chat message marks the chat entry through the old main menu. Both should work through the window's current parts, so the thumbnail uses the configured size and the chat indicator appears in the main menu panel.

When a chat confirmation carries an attachment of type "0", the code builds a thumb path and calls downloadImageWebApi. The width and height come from this.chatThumbnails.getThumbnailSize(). When a message should show on the dashboard, it calls this.mainMenu.markItem with MainMenuSelectionEnum.mmsChat and 0. The window is being split into partial parts, and these two calls still depend on members that the new layout reaches differently.

I will take the thumbnail size from Settings.Default.getThumbSize(). That ties the download to the configured size rather than to a control that must exist first. For the marker I will call pnlMainMenu.StartIndicator with the same enum value and 0. I still need to check that getThumbSize returns the same dimensions chatThumbnails used, so stored thumbs keep their size. I also need to check that StartIndicator accepts that signature.

A test should confirm that an image confirmation downloads at the settings size. It should also confirm that a dashboard-shown message starts the chat indicator.